The question-and-answer entity only exposes read-only ID, user key, Question and Answer, so callers cannot create or edit one from application code. Only the mapping layer can fill it. These values should be writable, the same as on the other entities in Rennoria.Entities.

Today each of these four properties has only a getter over its protected backing field: `_ID`, `_User_ID`, `_Question` and `_Answer`. That leaves the mapping layer or partial code inside the class as the only way to set them. I could add a constructor that takes the values instead. But the other entities getting the same treatment (SmsTemplate, SmsCategory, ProductCategory and the visit schedule) all gain plain setters on their existing fields. Matching that keeps the entity surface uniform. So each property gets a setter that assigns straight to its backing field, with no validation.

The mapping comment says Answer is not null and limited to nvarchar(127). A plain setter lets a null or longer value through, so that will probably only fail on save. Now that setters exist, the mapping configuration needs a look to confirm it still uses the same field or property access. A test should set each property and read back the same value. It should also check that setting one property leaves the others untouched.